When OBS setup reaches the Ready phase, the workflow's finished-telemetry call should record a successful outcome. Today it passes an outcome value that does not match what the telemetry outcome type expects for success. Completed setups should be reported as successes.

At the end of an attempt, ObsSetupWorkflow clears telemetryAttempt and calls ObsSetupFinishedAsync. It maps the phase to an outcome: Ready becomes ObsSetupOutcome.Ready, Failed becomes Failed, and anything else becomes Cancelled. The success branch borrowed the phase name. The outcome type calls success Success, so ObsSetupOutcome.Ready is probably not a member at all and the file fails to build. If it is a member, it means something other than a finished, successful setup.

The fix is to map Ready to ObsSetupOutcome.Success and leave the Failed and Cancelled branches and failureCategory as they are. I'm not renaming the enum member to Ready, because other telemetry consumers probably depend on Success. A test should drive the workflow to Ready and assert that the telemetry fake receives Success for that attempt. Failed and cancelled paths should still report Failed and Cancelled.